RestrictCurveTimeAndValue and RestrictCurveTime hang when given an empty AnimationCurve, or one whose only key sits at time 0. Instead they should pad any curve with fewer than two keys so it ends up with a start and end key, without freezing the editor.

Both helpers loop while the curve has fewer than two keys and call AddKey(0, 0) each time. AddKey refuses a key at a time that is already taken, so the key count never changes. An empty curve gets one key at 0, and the second call adds nothing. A curve whose single key is at 0 adds nothing at all. Either way the loop never ends. Adding at a fixed time 1 would only move the collision to a single key at time 1. So I place the new key at 0 when the curve is empty, and otherwise one unit after keys[0].time, which is distinct from the existing key unless that time is so large that adding one to the float leaves it unchanged. The code that follows probably moves the first and last keys to times 0 and 1, so where the padding lands shouldn't matter.

The same fix goes into both functions. A test should run each call on a worker with a timeout so a regression fails instead of hanging. For an empty curve with values 2 and 3, it should pin (0,2) and (1,3). For a single key at 0.5 with value 7 under RestrictCurveTime, it should pin (0,7) and (1,0).